When o is 4, the B-series counters are supposed to reflect the totals accumulated in dic_bom across all calls. B29 does not: it keeps only the current series' own value, so formulas that use B29 report an incomplete total. B29 should use the dic_bom total like the other reloaded codes.

In the o == 4 branch, each counter from iB26 through iB28, and probably the earlier ones in the same block, is overwritten with its total from dic_bom. A code missing from dic_bom becomes 0. iB29 is not reloaded, so it keeps the value read for this series alone, and the comment says so. B29 and B30 are the codes the comment names as left per-series. Nothing here explains why B29 should be treated like B30, so it looks like an oversight.

I'll add iB29 to the reload using the same ContainsKey / Convert.ToInt32 pattern, falling back to 0 when the key is absent. I'll update the comment so it names only B30. A test should call with o = 4 and a dic_bom holding B29 totals from several series, and check that formulas see the summed B29. It should check that a missing B29 key yields 0 and that B30 still keeps the series' own value.